The presentation-layer catch blocks do not agree on how they reach the exception policy. This control names it through FendarenCommonLib.ShareWin. Other screens use FendarenCommonLib, FendarenServiceRef, or an ExceptionPolicyName enum for the policy name. That spread makes the screens hard to keep consistent and ties each file to a particular library path. I want every handler in this payment control to call the exception policy the same way the rest of the presentation code does, while keeping its current rethrow behaviour.

Each Try block in UcRPGSTServicePayment catches the exception and hands it to FendarenCommonLib.ShareWin.ExceptionPolicy.HandleException with a policy name. It rethrows only when that call returns True, and otherwise the method returns normally. Other screens do the same thing through different paths. UCRPTradeMatchingList goes through FendarenCommonLib.ExceptionPolicy, FormRAGCampaignSDF goes through FendarenServiceRef.ExceptionPolicy, and UcRSOrderMultiFund passes ExceptionPolicyName.PresentationPolicy where the others pass a string. The aim is one unqualified call, ExceptionPolicy.HandleException(ex, "PresentationPolicy"), everywhere.

Here that means dropping the namespace prefix in all six catch blocks and leaving the rest of each handler alone. The policy-name strings stay as they are, including the one in ValidateMainControl that reads "PresentaionPolicy". That spelling probably does not match a configured policy, but fixing it would change behaviour, so it belongs in a separate change. For the unqualified name to resolve, something in the project must bring a single ExceptionPolicy type into scope, such as a project-level import or a shared type. I still need to check which one it is. I also need to confirm it does not clash with the ShareWin one that this file used to name explicitly.

After the change, a build error would show that the name does not resolve, or that it is ambiguous. A test should check that a handler still rethrows when HandleException returns True and returns normally when it returns False. ValidateMainControl should still fall through to False on a swallowed error.